The prop layer is set in many different ways across the host build code. Some places look up "Prop" by name, some use the Economy or Props helpers, and the circle in this file hard-codes layer 8 as the interactable layer. These can drift apart, and the pawn's vision and line-of-sight masks depend on them. Every interactable and prop should take its layer from one shared source.

Right now `Circle` sets `circle.layer` from a private `InteractableLayer = 8`. The comment says 8 is the pawn vision's default interactable mask. Other builders get their layer from `LayerMask.NameToLayer("Prop")`, `Props.PropLayerName` or `Economy.PropLayer`. Nothing checks that "Prop" resolves to 8. If the named layer isn't 8, circles end up on a different layer from every other interactable. Economy's line-of-sight exclude mask is built from its own `PropLayer`, so the circle would then also escape that exclusion.

I'll point every site at a single `World.PropLayer` and delete the local constant, `Props.PropLayerName` and `Economy.PropLayer`. I'm not keeping the magic 8 in each file. I still need to look at how `World.PropLayer` is defined and make sure it gives the layer vision really uses. A test should check that circles, props and stands all share one layer, and that this layer is inside the vision's interactable mask.